The garage tests still load a single "topMenuGui" prefab. They expect one object to hold the notification label, the fuel button, the PDA button, the achievements list and the locked-hood overlay. The garage UI has since been split into a top menu prefab and a separate PDA GUI prefab, and the garage scene joins the two. The fuel button in the top menu is now named "addFuel", and the PDA button is "pda". The achievement, hood-purchase and fuel tests need to build the UI the way the garage does now. Otherwise they stop exercising the real screens.

The achievement tests set the level to "MainmenuGarage" and instantiate "topMenuGui". After one PlayerLoop step they look up everything on that one object. The notification label, "pdaButton", "AchievementsButton", "item1", "lockedHood" and the TelvabexGuiObj component whose guiHood value is checked are all found there. The fuel tests in the other files also load "topMenuGui" and click "AddFuelButton". All of this assumes a single combined prefab. The UI is now split into "topMenu" and "pdaGui", so those lookups no longer match what the game builds.

In the achievement tests I need both halves, and they must be linked the way the garage scene links them. The top_menu_gui component's pdaGui field points at the pdaGui held by the TelvabexGuiObj on the PDA object. I'll write a small static helper in the test class. It instantiates both prefabs, makes that assignment, steps the loop once and returns the GUI object, with the top menu as an out parameter. I considered instantiating the garage scene's own objects, or copying the wiring into each test. The helper keeps the wiring identical in both achievement tests and matches the scene's join without pulling in unrelated parts of the scene.

After that, each lookup goes to the right half. The notification label and the "pda" click go to the top menu. "AchievementsButton", "item1", "lockedHood" and TelvabexGuiObj.guiHood go to the PDA GUI. In the fuel tests only the top menu matters. There I load "topMenu" and click "addFuel" instead, and the delivery-dialog steps stay as they are.

Ordering matters. The link has to be set before the step, so that any start-up code in top_menu_gui already sees the PDA. Clicking "pda" on the top menu must open the same PDA whose children the test then clicks. If the link were missing, the test would probably still find the buttons, because findChildByName searches the GUI object directly, but it would no longer prove that the top menu drives that PDA. The assertions themselves stay the same. The notification count still reads "1", claiming still works, and the hood purchase still hides the overlay and sets guiHood to 2.